When reading the set current, set voltage or charge time from the device fails, the edit boxes still get overwritten with whatever value the out parameter holds. A failed read should leave the displayed setting alone, so the user does not see bogus values.

Right now the refresh routine calls base.ReadFloat for FRegSetI and FRegSetU, and base.ReadInt for FRegSetUTime when that register is positive. It ignores what those calls return and always passes the out value to PutEditValue. The read helpers return a result that I take to be a success flag. If that is right, a failed read probably leaves I1 or I2 at a default or stale value, and that value gets pushed into edtSetI, edtSetU or edtSetUTime as though it came from the device.

The smallest fix is to gate each PutEditValue on the read's return value. Each field then updates on its own, and one failed register does not block the others. I'd rather not abort the whole refresh on the first failure, because the remaining reads can still succeed. Before I rely on the return being a success flag, I still need to check what ReadFloat and ReadInt actually return. A test should simulate a failed read and check that the edit box keeps its previous text, while the fields whose reads succeed still update. It should also check that the charge-time field is not touched when FRegSetUTime is zero or negative.